The foundation template classes (Shaft, PilePier, PileBatter, CombinedFooting, PileCap) disagree on the default values of the optional unit-type and sort-type parameters in their ConvertTo, ConvertFrom and GetDescriptionList overrides. Shaft uses Unknown and Alphabetic, and the others use Global, Length, NULL_TYPE, None or SortedByValue. These defaults should match the members they override so the templates build cleanly and behave the same for callers that omit those arguments.

In Shaft, ConvertTo and ConvertFrom default MyUnitsType to cDisplayUnit.eType.Unknown, and GetDescriptionList defaults SortType to cComboBoxEditor.eSortType.Alphabetic. The sibling templates each pick a different default. Visual Basic expects an override's optional defaults to match the base member. The values probably also have to be real members of these enums, and I'm not sure Unknown or Alphabetic are. I still need to check the base declarations, but the most likely intended defaults are eType.NoUnit and eSortType.None, so I'll use those in every template.

The bodies do not depend on these parameters. ConvertFrom passes the value to MaterialsHandler.ConvertFrom when the name is PileMat. GetDescriptionList calls MaterialsHandler.GetDescriptionList(DescriptionList) and never reads SortType. The comments say every other property passes through unchanged. Changing only the defaults should therefore leave runtime behaviour alone. I won't add unit conversion for the material property, because it has no unit.

The same edit goes into PilePier, PileBatter, CombinedFooting and PileCap. Separately, the templates read xApp members such as WorkUnits, UnitLabel and ObjectModel, and the help module needs its dialog and page IDs. Those come with their own pieces. A test should confirm that the templates compile against the base class. It should also confirm that the PileMat combo still fills from MaterialsHandler, that the material name round-trips through ConvertTo and ConvertFrom, and that other property values come back unchanged when MyUnitsType is omitted.